The refresh logic in LTUIInterface decides which screens to redraw by comparing getState() against bare integers such as 8, 2, 17, 11, 1, 10, 14, 9 and 13. Nobody reading these branches can tell which game screen each number means. If a state's value is ever renumbered, these checks will quietly refresh the wrong panels or none at all. The state checks in the player-refresh and skill-refresh paths should read by name and stay tied to the project's single definition of game states. Each branch should keep exactly the refresh behaviour it has today.

Today several refresh methods in LTUIInterface branch on raw numbers returned by instance.getState(). State 8 triggers TimeToGetAllReward and FlushAll on UIItemDescription. States 2 or 17 flush UIUpdateHero and UIGameRun. In another method, 11 flushes the role-property and hero panels, and 17, 2 or 1 flush the hero and run screens. In the skill-update path, 10 and 14 choose between two flush sets. In PlayerRefreshSkill, 9 and 13 pick which panel gets the PaymentFlush message. The comments already say that the refresh set depends on the state, but the numbers hide which screens are meant.

I plan to replace each literal with the matching named state constant on UIconfig. GS_GAME_UPDATE_HERO_ITEM stands for 8. GS_GAME_OVER_ACCOUNT and GS_GAME_DIEOVER stand for 2 and 17. GS_GAME_UPDATE_HERO_ROLE is 11 and GS_GAME_PAUSE is 1. GS_GAME_UPDATE_HERO_SKILL_UPDATE and GS_GAME_RUN_SKILL_UPDATE are 10 and 14. GS_GAME_UPDATE_HERO_SKILL and GS_GAME_RUN_SKILL are 9 and 13. Before swapping any of them, I still need to confirm in UIconfig that each constant really holds that value. A mismatch would silently change which panels refresh.

I am choosing UIconfig constants over a new local enum. The state value is compared as an int elsewhere, so referencing the shared definitions keeps one source of truth and avoids casts. I will leave the branch order, the comparisons (all equality) and the flush calls untouched, so states not listed still refresh nothing.

Other call sites use the same raw-number pattern. UIDataConstruct.Start checks getState() != 3 before filling in the coin label, and that one should become UIconfig.GS_GAME_RUN in the same pass. A project-wide search for other getState() literals is worth doing. To test this, I would set each state in turn and assert that only the expected panels receive FlushAll or PaymentFlush, pinning down that behaviour did not move.